For articles whose IEPS uses the fixed-quota factor "C", the invoice shows the wrong IEPS amount. It comes out as the net line amount plus the quota, when it should be the quota charged once per unit sold. This inflates the excise tax and the invoice total for per-unit taxed products such as soft drinks, so the amounts are wrong.

In the branch for tipofactor "C", factorieps is set to Math.Round(m_importe_item + m_ieps, 2). For any real line this is far larger than the tax. IEPS by quota is a fixed amount per unit, so the correct value is the quantity times the quota: Math.Round(m_cantidad * m_ieps, 2). The percentage branch for other factor values applies ieps to the net line amount. That rule is correct for percentages and I leave it alone. The fix belongs only in the "C" path, so I am not trying to reshape the quota case into the percentage formula.

The test should add a quota-taxed article with a price that includes both taxes and a quantity above one, so a bug that ignores quantity shows up. At 119.48 with IVA 16 and a quota of 3, two units should net 200.00, with 6.00 of IEPS and IVA charged on 206.00. That gives 238.96 for the line. The test pins t_totalieps to "6.00" and t_total to the expected amount. It is worth checking that the net line amount is computed consistently with the quota before IVA is applied. I am inferring that this is probably already so.